Many small lookup functions, such as the receipt lookup for a received-document item, each repeat the same block: build a SqlCommand, add parameters, read one scalar value, then close it in Finally. This should be collapsed into one shared single-value query path. The lookups' results must stay the same.

Today Polozka.IDPrijemka opens its own SqlCommand on Database.Connection. It adds @ID, calls ExecuteScalar, maps Nothing or DBNull to -1, casts to Integer otherwise, and always calls Database.Close(cm) in Finally. The same nine lines appear in Osoby, Dodavatel, Ciselnik, Stredisko, Sluzba and other Polozka classes, so connection handling is duplicated everywhere. That makes any fix to it hard to apply consistently. I'm routing this lookup through Database.Scalar with the SQL and name/value parameter pairs, which matches how the sibling lookups are being converted.

The -1 fallback and the DBNull check remain in the caller, so a missing row and a NULL ID_Prijemka both still give -1. The isnull in the SQL already covers the NULL case. The risk sits in Database.Scalar itself. I still need to confirm that it closes or releases the command the way Database.Close did, and that it binds the pairs in order. A test should pin three cases: an item with a receipt, an item whose ID_Prijemka is NULL, and a nonexistent ID. It should also check that the connection is left in the same state afterwards.